The continuous-data view handles TLV device curves badly. Pressure, flow, volume and FiO2 curves get no unit, the default step of 1 and no fixed Y-axis range. The two status channels, breath detection and the Trend3 status bits, appear in the curve list as if they were ordinary curves. The breathing and Trend3 status events are never built from them either. The four measured curves should get their correct unit, step and display and raw value ranges. The two status channels should be kept out of the curve list and read only as status-bit events, so the plots and event rows become correct.

In the continuous log class, every per-curve lookup is keyed on DataName members: GetRawDataUnitOfContiCurve, GetStepValueOfContiCurve, GetMinMaxYscaleValuesOfCurves and GetMinMaxRawDataValuesOfLogs. Today the keys are FlussService, FlussDirty, O2Konz51Min and Atemminutenvolumen. The curve-list getter hides Grundinspirationsdruck and Grundexspirationsdruck. GetStatusBitEventHistory reads those same two names as status bits. The numbers in these lookups look correct: l/min, l/min with a step of 10, per-thousand with a step of 0.1, and mbar, with a display range of ±3333.3333 and a raw range of ±3630 for the flow-like curve. What is wrong is the set of names they are attached to.

The logs from these devices offer their curves under different names: PatientVolume, PatientFlow, OxygenPercentageInPercent and Pressure, plus BreathDetection and GeneratorDetailsLawsysCompressorStatus for the status channels. None of the lookups match them, so each one falls through to null or 1. The hiding code finds nothing to remove. OfferedKindsOfKurves never contains the old pressure names, so neither CalcBreathingStatusEventsHistory nor CalcStatusBitsTrend3EventsHistory runs. Every comparison except the step-value switch casts both sides to int, so only the enum value matters. The old names probably no longer line up with the values the logs use, but I still need to confirm that against the enum.

My fix is to re-key each lookup on the names the logs actually use. Volume gets l/min with step 1, a display range of 0 to 6000 and a raw range of 0 to 10000. Flow gets the l/min variant with step 10. Oxygen gets per-thousand with step 0.1. Pressure gets mbar with step 10 and 0 to 100 in both ranges. The hiding and the event branches move to BreathDetection and GeneratorDetailsLawsysCompressorStatus. I could add a second set of keys next to the old ones, but that would keep a name like Atemminutenvolumen mapped to mbar. That mapping is meaningless, and it would clash with the RS18 rule that hides the minute volume curve under the same name. Replacing the keys keeps a single mapping per curve. The RS18 removal of Atemminutenvolumen stays as it is.

Two edge cases matter. First, the getter mutates the shared _availableCurveNames set, so once the status names are removed, every later reader sees them gone. That is the intended behaviour, and the Contains checks before Remove are harmless. Second, the event history still prefers BreathDetection when a log offers both channels, because the Trend3 branch is an else-if. A log carrying both would only get breathing events. I keep that priority, but it is worth a note. The comments also need updating: the getter's summary should speak of the two status curves rather than base pressures, the step-value example should name OxygenPercentageInPercent, and the range example should name PatientFlow. The breathing-events summary should refer to bits 2 to 6 of the breath detection values.

Outside this class, the continuous-data view currently returns null as the unit for anything that is not BPM. It should ask GetRawDataUnitOfContiCurve for the TLV curves, so the corrected units actually reach the axis labels. I also need to check whether any other callers still refer to the old member names for these curves.

A test should load a continuous log that offers the TLV names and check several things. The available curve names must exclude BreathDetection and GeneratorDetailsLawsysCompressorStatus but keep the four measured curves. Each of the four must return the expected unit, step and both ranges. A BreathDetection value sequence with bits 2 to 6 set should produce breathing status events. A log with only the compressor status channel should produce Trend3 events. A second read of the curve list should confirm that the removal persists.